Printing a card-terminal transaction confirmation for Eservice or PEP payments crashes when the configured fiscal printer is not a line printer. The confirmation printing should handle that case without throwing, so a missing printer capability doesn't interrupt the payment flow.

Right now, for Eservice transactions and for PEP transactions whose KodBledu is not "02", the code casts PrinterManager.FiskalPrinter straight to ILinePrinter and passes it to PotwierdzenieTransakcjiLP.Create(...).Print(...). If the installed fiscal printer doesn't implement ILinePrinter, that cast throws InvalidCastException mid-printout. The FirstData branch casts to ITerminalPrinter in the same direct way, and I'll leave it alone here. I'm adding an "is ILinePrinter" check to both branch conditions, so a printer without that interface skips the line-printer branch instead of failing on the cast.

I prefer putting the check in each condition over wrapping the cast in a try/catch. It keeps the intent explicit and doesn't swallow unrelated print errors. When the check fails, control moves on to whatever later branch or default exists in the chain. That part isn't visible here, so I still need to confirm it does nothing harmful for these operators. A test should use a fiscal printer that lacks ILinePrinter with Eservice and PEP transactions and assert that no exception occurs. It should also confirm that PEP with code "02" still prints nothing.